In portal mode, the campus code should come from the first campus the integration service returns for the signed-in user. When the service returns an empty campus list, the page should report no campus instead of failing. This matters for students who have no campus assigned.

CampusCodeGet today asks getStudentInfo for the user's ExternalAuthorization. It falls back to an empty string only when info or CampusList is null. An empty array therefore reaches CampusList[0] and throws. The fix is to treat a zero-length list the same as a null one. Only the first campus is used, as the existing comment says.

I want a test that runs in portal mode through the real path. That means a page whose Request carries an AuthGuid query. Two sign-ins cover it: S1001 should yield "MAIN" and S1002 should yield an empty string. That pins both the first-element rule and the empty-list fallback. TestPage.Create therefore has to accept a query string and set the request up without disturbing the configuration system. TestSettings has to carry the system.serviceModel section so the named SOAP client endpoint resolves inside the probe's domain. The PageSession sign-in stub presumably has to serve a campus list for each of those students, which I still need to check.